The flag and state helper methods in Module1 repeat the fully qualified name of the marshalling attribute and its enum on every bool parameter and return value. This makes a long file of small, near-identical methods hard to scan and review, because the noise hides the bit masks and offsets that matter. I want the same U1 marshalling on every one of these bool parameters and returns, written in the short form that normal C# code uses. Behaviour, signatures and the emitted metadata must stay exactly as they are.

Most helpers in this part of Module1 are tiny unsafe methods that read, set or clear bits on an int reached through a pointer, such as xd, xe, ux, ve, za and zb. Each bool parameter and each bool return carries a MarshalAs attribute with UnmanagedType.U1, and each one is spelled with the global::System.Runtime.InteropServices prefix on both the attribute and the enum. The logic is one or two lines, but the attribute line is often longer than the body. That makes it hard to check things like the mask 9u in xf, the 3136u in the clear-and-set call, or the 2240 + 32 byte offset in wp.

Nothing is broken. The only need is readability. The fully qualified names do protect against name clashes, and that is the one thing I have to keep. The plan is to add a single using directive for System.Runtime.InteropServices at the top of the file. Then every attribute becomes MarshalAs(UnmanagedType.U1), for both the parameter form and the return: form. I prefer this to a using alias or a helper constant. The directive matches how attributes are written almost everywhere else in C#, it needs no new names, and it leaves each attribute visibly saying what it does.

The real risk is name resolution. Module1 sits in the global namespace, so the short names resolve through the using directive. That only holds if no type called MarshalAs, MarshalAsAttribute or UnmanagedType is visible in the global namespace or in any other imported namespace. I still need to check the rest of the project, including any global using files or implicit usings, for a type with one of those names. If one exists, the short form would become ambiguous or, worse, bind to the wrong type. The odd single-character nested type names under ᜉ, such as ᜉ.ᝦ.ᜀ and ᜉ.ᝧ.ᜁ, are mostly pointer targets. The using does not touch them, and they stay fully written out.

Because Module1 is partial, a using directive in this file has no effect on the other parts, and they do not need to change. If another part uses the fully qualified spelling, it keeps compiling as before. Applying the same cleanup there would be a separate choice. I will not touch method bodies, comments, overload sets or parameter types. The several overloads named ᜀ and ᜁ that differ by parameter types must keep their exact signatures so callers still bind to the same one.

The edge cases are mostly about completeness. I should not miss an attribute, or the file ends up with mixed styles. That means both the parameter-level attributes on the bool enable setters and the return-level ones on every getter and comparison. I also need to keep the return: target so the attribute stays on the return value and does not move to the method. Where comments sit inside the body, as in xf, yw and ze, they stay where they are.

For verification, the build must succeed with no new ambiguity errors or warnings. The strongest check is that the compiled metadata is unchanged: each bool parameter and return still carries marshalling as U1. I would pin this down by reflecting over Module1's methods and checking that every bool parameter and return still reports the U1 marshalling. Existing behaviour tests of the bit helpers, such as xf needing both bits of 9 and ve treating a zero mask as false, should pass without any change.